When an airplane has no yaw control surfaces, the yaw stabilization system's rudder input average comes out as NaN, and that NaN spreads into every torque the system computes. With no rudders configured, the average should be 0 so the airplane behaves sanely.

GetRuddersInput sums controlSurface.Input over ControlSurfacesYawCollection and divides by the collection's Count. When the collection is empty, that is 0f / 0, which in float math gives NaN, not an exception. The doc comment already admits the NaN "flows into every torque below." So a plane set up without rudders ends up with NaN physics. The fix is to check for Count == 0 and return 0f before the division. Zero is the natural neutral input, meaning no rudder deflection. I'll keep the foreach as it is, since it simply does nothing on an empty collection, and update the summary to say an empty list returns 0.

Callers probably need no change, because they already take a float and 0 is a valid value. A test should pin down that an empty yaw collection returns exactly 0 and not NaN. It should also check that a non-empty collection still returns the plain mean of the inputs.